When a player presses to pass after a roll that actually had a legal move, and illegal moves are being signalled, the game alert says the roll allowed a move but gives no example of one. The alert should name a concrete move the roll permitted, so the player, especially in automatic transcription, can see what they missed.

In frmMatch, the cannot-move-illegal branch first records the event with MemoriserCannotMoveIllegal. Only when _signalerCoupsIllegaux is on does it call SignalerCannotMoveIllegal, and it passes cheminWarpMoyenne as the example argument. That local is declared as "" and, as far as I can tell, nothing on this path ever assigns it, so the alert's example slot stays empty. detailCoup is the local meant to carry the move detail. I will pass it instead and drop the unused cheminWarpMoyenne. I still need to confirm that detailCoup actually holds a legal move for the effective dice before this call in the cannot-move case, rather than being set only for played moves. If it is not filled there, I have to fill it, or the alert will still come out empty.

For the test, the transcription helper that starts a match from the XGID starting position needs _signalerCoupsIllegaux set to true. Without it the signalling branch never runs. I am setting it in the shared setup, so I should check that the other tests using that helper still behave correctly when illegal moves are signalled. The new test has White roll 42 and press without moving. It then checks that _lblAlerteJeu matches "permettait de jouer (ex. " followed by at least one character other than a closing parenthesis. That pins down that the example is present and not empty, without fixing which move is chosen.